Several files in the Model.DatabaseObjects namespace alias the Infrastructure namespace as "Doors". They then write calls such as Doors.Settings.DesktopDbName and Doors.StringHelper.IsNullOrWhiteSpace. The alias name says nothing about what it points to. A reader has to scroll to the top of the file to learn that "Doors" means Infrastructure, and a search for uses of Infrastructure misses these calls. The data objects should refer to Infrastructure by its real name, and behaviour should stay exactly the same.

In this data-object class the query method builds its SQL with _GetBaseQueryString. It then calls GetSqlData with Doors.Settings.DesktopDbName as the database name. For each returned row it parses TmpId, Template_id, Duser_id, Agency_id and Division_id. Each of these fields is first checked with Doors.StringHelper.IsNullOrWhiteSpace, and it falls back to 0 when empty. "Doors" exists only because of the file-level alias "using Doors = Infrastructure;". The name gives no hint of its target. That makes reading and searching harder, and it invites the same alias to be copied into more files.

I am replacing every "Doors." qualifier with "Infrastructure." and deleting the alias directive. I could instead add a plain "using Infrastructure;" and write Settings and StringHelper unqualified. But the short names could clash with other types that the WcfClient or System imports bring in, and that would need checking. Writing the namespace in full at each call avoids that risk and keeps it obvious where Settings and StringHelper come from. Because the alias pointed straight at Infrastructure, the compiled calls stay the same, so the whitespace-to-0 fallback, the Convert.ToDateTime handling and the copying of Status are all untouched.

The same alias sits in other files of the namespace. In the ShAindex data object it qualifies the DesktopDbName lookup and the IsNullOrWhiteSpace guards on its price, volume and amount fields. A third file declares the alias too. I remove it from all of them together so the pattern disappears entirely. Any file that still uses "Doors." after its alias is gone would fail to compile, so a full build will confirm nothing was missed. I should still search the rest of the project for other "Doors" aliases or references. One thing to watch: if some file has its own member named Infrastructure, the fully qualified name could resolve to that member. That seems unlikely here, and the build would show it.

This is a rename with no change in behaviour, so no new logic needs a test. The existing behaviour is still worth pinning down, though. A row with empty or whitespace id fields should yield 0 in TmpId, Template_id, Duser_id, Agency_id and Division_id. Valid numeric strings should be parsed, and IsIndex should run from 1 in row order. A clean compile plus those checks shows the change is purely cosmetic.